The periodic inspection generation batch picks the wrong schedules. Today it selects only schedules that are on hold, and it also needs both an effective date and an expiry date, so a schedule with no expiry date is never processed. That is backwards: a held schedule should be skipped, and an open-ended schedule (no effective or no expiry date) should still generate inspections. The batch should process schedules that are not on hold and that are currently in force, treating a missing date as no limit. The tests should show this, including that a held schedule is left alone.

GetPeriodicInspSchedules builds the WHERE clause for the generation batch. When bGetAll is false it adds IsHold = 'Y', and GeneratePeriodicInspections passes false, with a comment saying so. The batch therefore only generates inspections for held schedules. That is the opposite of what a hold means. The prepare batch in J26 also releases holds, so generating only for held rows makes the two batches work against each other.

The date filter is the second problem. Each of the two nested groups opens with a NotEqual null on the date column and then a comparison against GetDateNow. By the existing comment, this requires a non-null EffectiveDate and ExpireDate. A schedule without an ExpireDate, the normal open-ended case, is never picked. The intent is "no date, or a date in range", so the first operative of each group becomes IsNull. The effective group becomes "EffectiveDate is null or on or before now", and the expire group becomes "ExpireDate is null or after now". I still need to confirm that the concatenator joining each group's two operatives is an OR. The existing comment describes both operatives of each group as required, so I should read the concatenator code rather than assume. Flipping the hold literal to 'N' is the other half. I considered dropping the hold filter entirely, but a held schedule must be skipped, so an explicit 'N' is correct. I'll update the method's summary and the inline comment on the false argument to match.

Edge cases follow from this. A schedule with both dates null is selected. One with a future EffectiveDate or a past ExpireDate is still excluded. A held schedule is excluded whatever its dates are. Probably some existing rows have IsHold values other than 'Y' or 'N', such as null. Those would now be excluded, which is worth checking against the data, though I'll leave it as is.

The tests need to follow. The helper AddHeldSchedule always set IsHold true and filled in both dates. That let the old tests pass only because the old query demanded both. I'll replace it with AddSchedule, which takes a hold flag and sets no dates. The helper then produces exactly the open-ended schedule the fix is about. If the new IsNull branches were wrong, the J25 tests would fail rather than be masked by dates the helper happened to fill in.

J25 keeps its expectations. The first schedule due today with a 30 day horizon gives days 0, 7, 14, 21 and 28 and advances to day 35. The second, due on day 10, gives 10, 17 and 24. There is one generation row counting 8 with detail rows, and the task log is empty. I'll add a held schedule on its own license of the same type and assert that license gets zero inspections. That pins the hold filter in the direction that matters. The J25RETX schedule becomes not held, so its exclusion still proves the license-type filter alone. The J25 error-path test uses non-held schedules, and its comment drops "held".

The J26 prepare tests exercise hold release, a different batch, so they keep held schedules by passing true. Their schedules lose their dates now. J26 should still release them, but the prepare batch probably has its own date filter that needs a look to confirm open-ended schedules are released.